The regional filter on charges (cobranças) is written out twice in this business class: once in GetCobrancaByFilter and again in a later query path that copies filtro.Regional into filtroCobranca. Both copies look up the cities of the regional and keep charges whose billing address is in one of those cities or outside SP, limited to associates. Any fix to this rule now has to be made in two places and may drift. I want the rule defined once and used by both places, so the two searches keep filtering charges the same way.

Right now, whenever a regional greater than zero is given, each of the two methods creates a RepCidadeRegional on _context. It loads the Cidade values for that RegionalId into an array and narrows the query. A charge is kept if its UsuarioCobranca.EnderecoCobranca.Cidade is in the array or its Estado is not "SP", and in either case TipoAssociacao must be Associado. The two copies are identical apart from the variable names. One reads filtro.Regional and updates queryCobrancas; the other reads filtroCobranca.Regional and updates queryCobranca. Duplication like this is what makes one copy get fixed while the other is forgotten.

I'll pull the body into a private method that takes the IQueryable<Cobranca> and the regional id and returns the filtered query. Each caller keeps its own `Regional > 0` guard and assigns the result back to its query. I'd rather use a helper that composes onto whatever query the caller already has than make the second method call GetCobrancaByFilter. The second path builds its own query and adds status and search filters after this step, so sharing only the regional predicate is the smallest move. The cities still load eagerly with ToArray at call time, as they do now, so Contains should still translate the way it does today. The condition, including the grouping of the OR inside the AND, stays exactly as it is.

No behaviour should change. The edge cases to keep are a regional with no cities, where only non-SP associates remain, and non-associates, who are always excluded. A test should pin both search paths to the same result for a given regional: associates in the regional's SP cities and associates outside SP included, others excluded. In the same spirit, the repeated list of document extensions in the upload code is being moved to a single static array.